When this command runs, the finally block clears the MSISDN of whatever device ended up in devTemp, as long as that device was saved. If a real device already held the number before the command ran, the cleanup wipes that real device's number. Only the internal SMS test device should have its number released after the command. Real devices must keep their assigned MSISDN.

Right now devTemp is used to drive _MatchSmsRouteProvider into updating a device's MSISDN. In the finally block the code only checks that the device is not new, then sets its MSISDN to MSISDN.Empty and calls Update. The existing comment says this also clears the number from a real device that held it before. That is the bug. The IsNew check cannot tell the _SMSTESTDEVICE (borrowed from _SMSTESTUSER) apart from a genuine device that happened to own the number.

I'll add a local boolean, initialised to false before the try. I set it to true in the branch that falls back to the _SMSTESTDEVICE, and require it alongside !devTemp.IsNew in the finally. I'm not comparing devTemp against the test device by identity afterwards: a flag set at the point of choice is simpler. It also still holds if an exception stops the lookup partway through. If the test-device branch throws before the device is saved, IsNew still guards the Update.

Tests should check two things. A real device that already holds the MSISDN keeps it after the command. The _SMSTESTDEVICE has its MSISDN emptied, including when the command fails after routing. I still need to check whether other code relies on the old clearing behaviour.